When a command name passed as the third argument is not a known button name, the host decides whether it is already fully qualified by checking whether the namespace appears anywhere in it. That wrongly accepts names that only contain the namespace text somewhere. Only names that actually begin with the add-in's namespace should count as qualified; everything else should get the namespace prepended.

Right now `commandClass` first looks for a PushButton whose Name equals args[2] and takes its ClassName. If none matches, it checks `args[2].Contains(...)` against the namespace taken from `className` up to the last dot, and otherwise prefixes that namespace plus a dot. `Contains` is the wrong test. A string that only has the namespace text inside it, say a sibling namespace that nests it, gets taken as already qualified and is never prefixed. The fix is a prefix check. I compute the namespace once into `ns`, keeping the trailing dot, and use `StartsWith(ns)`. Including the dot means a namespace whose name merely starts the same way does not match, and the same string serves as the prefix to prepend.

If `className` has no dot, `LastIndexOf` returns -1, so `ns` is empty. `StartsWith("")` is true and args[2] passes through unchanged, which is reasonable. While I'm here, the panel loop binds a `tab` it never uses, so I discard it. A test should check three cases: a bare command name gets the prefix, a fully qualified name passes through, and a name that contains the namespace without starting with it gets prefixed.